In the employee-info update service, the result of the server call to CapNhatThongTinNhanVienAsync sits in a variable named `request`, though it holds the server's reply. The name misleads anyone reading the success and error branches. It should be named for what it holds, with no change in behaviour.

Inside the Task.Run block, the awaited result of DatabaseApiAdapter.CapNhatThongTinNhanVienAsync goes into a local called `request`. The code then checks whether its StatusCode equals 0. If not, it publishes a BackGrndMsg with "ERROR" and its Message through the UpdateUserInfo event. The object carries a status code and a message, so it is the reply, and "request" makes the branch logic read as if it checks what we sent.

I'm renaming the local to `response` in all three places: the assignment, the StatusCode == 0 test and the Message passed into BackGrndMsg. The variable is local to the lambda, so nothing outside the method is touched. The success branch, the error branch and the comment noting that the screen shows its own fixed text all stay as they are. This is a pure rename, so there is no new behaviour for a test to cover. Existing tests of the success and error paths should pass unchanged.